An hourly leave that crosses midnight, such as 23:00 to 01:00, is measured as a negative span. This shrinks used leave and inflates the remaining monthly balance. Such leaves should count as ending the next day, so this one counts as 2 hours.

In the ReportPayroll leave loop, an hourly leave (LEAVE_FULLTIME false, both times present, start date within the range) adds LEAVE_ETIME minus LEAVE_STIME in minutes to usedMinutes. The stored values are only times of day. When the end is earlier than the start, the difference is negative, around minus 22 hours for 23:00 to 01:00. That cuts usedMinutes, and remainMinutes comes out larger than it should be. I could change how the leave is stored or use its date range, but the other report and slip calculations all read the same raw times. The simplest consistent rule is to add one day whenever ETIME is less than STIME. Equal times stay zero.

I apply the same rule in every report that subtracts these times, so they all agree. A test should scan the sources for each ETIME minus STIME subtraction and require the next-day guard on every one.